When starting playback fails and the error box appears, the player leaves things half-started. It does not stop, and outside the Recorder layout the main window stays in its playback state instead of returning to normal. A failed start should leave the app as it was. Separately, the FinalReport focus log line has mismatched placeholders and should print cleanly.

Today the catch block around the start of playback shows `TopMostMessageBox` with the exception message, clears `SBEManager.isDisabledSBE` and returns. Whatever the start had already set up is left running, and the main form stays in its playback state. I want the failure path to undo that. It should call `this.Stop()` first, then restore the main form's window state, but only when `m_scenariolayoutview` is not `ScenarioLayoutView.Recorder`. That condition is presumably the same one under which the window state is changed when playback begins, though I still need to confirm that. I am reusing `Stop()` and `RestoreWindowState()` rather than writing custom cleanup, so this path tears down the same way a normal stop does. Edge case: `Stop()` must be safe to call on a half-started player.

The FinalReport `Console.WriteLine` format string references indices up to {4} and orders them oddly. I am rewriting it to a plain {0}, {1} - {2} sequence. A test should fail the start deliberately and check that the player is stopped and that the window is restored outside the Recorder layout.